In the forum, a message's author is taken from whatever the submitted form says, not from the logged-in user. A post sent after the session has expired can still be saved under someone's name. Any user can also edit another user's message. Messages should always be attributed to the session's user, and only a message's author should be able to modify it.

Today the create actions in both forum controllers save the posted `tbl_forums_missatges` as it arrives, with `id_usuari_alta` coming from the form. The edit action attaches the posted entity and marks it modified with no ownership check. So the author field is whatever the client sends. I'll overwrite `id_usuari_alta` from `Session["usuari"]` before saving on create. On edit, I'll load the stored `id_usuari_alta` for the same tema/forum/discussió/missatge key and compare it with the session user. If they differ, it returns the Error view with a message. Otherwise it forces the author to the session user before attaching. Checking the stored row, not the posted field, matters because the posted value can't be trusted. With no session, one controller gets a null author and the other hits a failing `ToString()`. Either path probably ends in the catch and the Error view, but that still needs a look.

For this test, I'll first post a message through a fresh `Navegador` with no session. I'll assert the Error heading and that the text never appears in the list. After the existing edit, I'll have noe try to edit `Tema01_Forum01_FDis01_Miss02`, which belongs to the admin. I'll assert the Error heading and that the Details page doesn't contain the attempted text.